In NewBaseData's slot-initialisation loop, the local that holds the car table's defaultColor value is named `ss`, which says nothing about what it holds. It should get a descriptive name so the loop reads clearly. The behaviour must stay exactly the same.

The loop runs from `num` up to, but not including, `max`. For each index it creates a BaseData with Level 1. When `_tableName` is "car", it reads the "defaultColor" field for key `i + 1001` through LocalData.GetValue and parses it into `bs.color`. The string sits in a local called `ss`, which tells a reader nothing. I am renaming it to `defaultColor` so it matches the field it comes from. The same kind of cleanup is happening elsewhere, for example `sss`/`ss` becoming `widgets`/`widget` in LsTools.

I am keeping the rename narrow. I could narrow the variable's scope into the if-block, or inline it into `int.Parse`, but that would change the structure for no real gain. Everything else stays the same. The empty-string initial value, the `i + 1001` key, the parse, the inline comment and the later check that leaves only slot 0 unlocked are all untouched. The variable is local, so no other code needs to change. No new test is needed. Any existing coverage of car slots getting the right color should still pass unchanged.